After a full refresh, the event details pane can keep stale tags, GUIDs and selections. This happens when the newly displayed event comes from a different knowledge base but has the same id as the previous one. The details pane should fully reload after every refresh, whatever the event ids.

Refresh currently sets suspendRefreshEventDetailsCtrls so that any DisplayEventIdChanged raised while the tab panel refreshes does not reload the details pane. It clears the flag in a finally block and then calls RefreshEventDetailsCtrls once with the final display id. The trouble is probably that EventDetailsPanelViewModel treats an unchanged id as "same event" and skips reloading. Ids are not unique across knowledge bases, so after switching knowledge bases the pane can keep the old event's tags, GUIDs and selections.

I would rather not change the view model's equality check, because other callers may rely on it. Instead I call EventDetailsPanelViewModel.SetEvent(null) just before RefreshEventDetailsCtrls, which forces a real reload. It sits after the finally block, so if the tab refresh throws, the pane is neither cleared nor reloaded, as before. I still need to check that SetEvent(null) is valid and does not fire unwanted side effects. I also update the summary comment. A test should refresh across two knowledge bases whose events share an id and check that the pane shows the second event's data.